The quest panel builds each quest button by hand: it clones the button prefab, names it, wires up its target and callback, sets its label and parents it to the grid. Other panels probably build grid buttons the same way. This repeated boilerplate should go through a shared utility so the quest list stays consistent with them. The buttons themselves should look and behave exactly as they do today.

Right now AddQuest clones "CustomButton" through ResourceManager. It names the object after script._questIndexName and sets m_target to gameObject and m_functionName to "SelectQuest". It puts script._questName into m_text, sets m_buttonIndex to "QuestList", and calls Util.AddGridChild to attach the object to m_questGrid. Apart from m_buttonIndex, this is the generic recipe for a grid button. I want a Util.AddGridButton helper that takes the grid, object name, label, target and function name, and returns the CustomButton. If it doesn't exist yet, I'll add it. AddQuest then only sets the quest-specific m_buttonIndex.

I'm keeping m_buttonIndex outside the helper because not every caller probably needs it, and adding one more parameter would bloat the signature. The object name has to stay the quest index name, since SelectQuest reads the button name to find the quest. A test should confirm that the grid child has that name and label and that a click still calls SelectQuest on this panel.